Two local variables in the main form have names that mislead readers. In the category-loading loop, the category name read from the reader is stored in a variable called `w`. In the browser-launch handler, the variable named `arguments` holds only the separator placed between the browser's arguments and the URL. This is easy to confuse with `mnuItem.Arguments`. Rename both so each name says what the variable holds, with no change in behaviour.

The tree-loading code declares `w` before the `while (reader.Read())` loop. It assigns `reader["name"]` to it on each row and passes it to `GetCategories(id, w)`, so the variable is the category name, and I will call it `name`. The launch handler starts a string as a single space and clears it when `UseSpaceBetweenPathAndURL` is false. It then builds `psTemp.Arguments` from `mnuItem.Arguments`, that string, and `bookmark.URL`. Calling the separator `arguments` next to `mnuItem.Arguments` and `psTemp.Arguments` suggests it holds command-line arguments, when it only ever holds " " or "". `space` matches the comment above it, which already talks about the separator in terms of a space.

Both variables are locals, so the renames stay inside their methods and nothing else in the project needs to change. Behaviour stays the same. `GetCategories` gets the same value, and the argument string is built in the same order. The empty-string case when no space is wanted is still handled. A test, if any, should check that the launch arguments come out as the menu item's arguments, then a space only when `UseSpaceBetweenPathAndURL` is true, then the URL.